Callers of the platform navigation controller have no way to ask whether a particular kind of traversal, such as a jump, wall jump or fall, is coming up in the next few commands of the current path. Autopilot logic needs this to prepare for or suppress actions ahead of time rather than only reacting to the current command.

The controller already exposes the current path through CurrentPath, which holds a Commands list and a CurrentIndex. Each command's raw type can be converted with PlatformNavigationTypeMapper.FromMoveCommandType into a PlatformNavigationCommandType. What's missing is a small internal query that scans a short window of commands from the current index and reports whether one of a given kind appears in it. I'll make the window default to 3 and clamp it to at least 1, so a zero or negative value still checks the current command. The end index is also capped at Commands.Count so it never runs past the list. A null path or null command list returns false.

Callers usually care about "any airborne traversal", so I'll treat JumpOrFall as a wildcard matching Jump, WallJump and Fall. Every other type matches exactly. A separate method per type would duplicate the scan. Tests should cover the window boundary (a match at index CurrentIndex+lookAhead must not count), the clamped look-ahead, running off the end of the list, the JumpOrFall wildcard, and a null path.